On the clock-in/out screen, clearing the password entry leaves the previously matched user in place, and the clock-in/out button stays visible. Someone could then clock in or out as the last person who typed their password. An empty entry should forget the user and hide the button.

In ClockInOutViewModel, the Password setter stores the value, raises OnPropertyChanged("Password"), and calls VerifyUser only when the text is not null, empty or whitespace. Blank input skips the call, so User and IsClockInOutButtonVisible keep whatever the last lookup set. The existing comment even says the button keeps its old visibility. When the field is cleared, the UI still shows a live button bound to the old user. I want the blank case handled in the setter itself by setting User to null and IsClockInOutButtonVisible to false. Running VerifyUser on an empty string would be an unnecessary lookup, and its behaviour on blank input still needs a look. Whitespace-only text should count as cleared, the same as an empty string, and the comment needs updating to say so.

The test should start from a view model that already has a User and a visible button. It sets Password to an empty string and asserts that User is null and the button is hidden. Because the blank branch never calls VerifyUser, no database is involved, and a plain unit test works next to the existing connection-string tests. That file needs usings for Data.Entities and ElneLio.ViewModels.